The English message for an invalid token currently reads "Expired token". Users with a malformed or otherwise bad token are wrongly told it has expired. Invalid and expired tokens should each show their own accurate English message, so users can tell the two cases apart.

In the English seeding block, translationItemTokenIsInvalid gets the label "Expired token". That looks like a copy of the expired wording onto the invalid key, so any screen that reports an invalid token gives the user the wrong reason. I can fix the invalid key's text to "Invalid token" and give the expired case its own English label, "Expired token", through the existing translationItemTokenHasExpired item. I will keep the same GetOrCreateLabel call shape with the false flag that the neighbouring labels use.

Since nothing outside this file changes, I still need to confirm that translationItemTokenHasExpired is already declared and created somewhere in this partial class. I also need to check whether the French seeding has an equivalent mismatch. One likely catch is that GetOrCreateLabel, as its name suggests, may leave an existing label untouched. If so, databases that are already seeded could keep "Expired token" on the invalid key, which is worth checking. A test should seed English and assert that the invalid key resolves to "Invalid token" and the expired key resolves to "Expired token".